The campaign detail page uses the same text and button markup as the campaign edit page, but each page carries its own copy of those rendering helpers. The two copies can drift apart. The detail page should render headings, notices and buttons through one shared implementation so both pages stay consistent.

In Edit, AddText opens a region at the given sequence, emits the element with an optional class, test id and text, and closes the region. AddButton does the same for a button with an EventCallback. Both are private static. Detail calls helpers with the same signatures by their bare names, so it probably keeps its own duplicates. I can remove those and point Detail at Edit's versions. The simplest route is to make the two methods internal static and have Detail call Edit.AddText and Edit.AddButton. Moving them into a new shared helper class would be cleaner in name only and would mean more churn. Internal keeps them out of the public surface.

Once its calls go through Edit, Detail's private copies probably need to be deleted. I still need to check that no other caller uses them, and I'll leave Detail's own AddFact alone. The region wrapping already isolates sequence numbers, so Detail's numbering is unaffected. For testing, a bUnit render of Detail should still show the campaign-detail-title, campaigns-disabled, campaign-detail-load-failed with its Retry button, and the status test ids with the same markup.